The scene-building code hardcodes the number five in several places: the garage car bodies, wheels and armours, the upgrade buttons, and the cars spawned for a level. Each of these collections already comes from a names array (carNames, upgradeNames), but the loop bounds and array sizes don't follow those arrays. If a car or upgrade is added or removed, the counts silently disagree. That leads to out-of-range errors or entries that are left unbuilt. Array sizes and loop counts should follow the name lists they come from.

Today the garage setup allocates bodies, armours and wheels with fixed sizes of 5, 5 and 10, and loops k from 0 to 5 while indexing carNames[k]. The upgrade buttons are created in a fixed array of 5 before upgradeNames is even declared, and the loop runs to 5. The level setup allocates five cars and calls Car(k, ...) five times. All of these happen to match the current lists, but the link between them is only a coincidence. If carNames grows, the extra names are ignored. If it shrinks, carNames[k] throws.

I'll size each array from its source list. That means carNames.Length for bodies, armours and the level's cars, 2 * carNames.Length for wheels since each car has two, and upgradeNames.Length for upgrades. The loop bounds use the same expressions. The upgrades array has to be declared after upgradeNames, so I move the declaration below it. I'm not adding a separate count constant, because the name arrays already are the single source of truth.

There are limits. bodyHeights and prices are still parallel arrays of five, and the code after the loops probably still indexes cars[0] through [4] and upgrades[0] through [4] by name, as with level.carVaz and the Bar calls. Changing the list size still needs those updated by hand. That is worth checking, along with whether Car(k, ...) itself depends on a fixed count. A test should build both scenes and check that the number of created cars, wheels and upgrade buttons equals the matching name-list lengths.